Several interop helpers and teardown methods in this wrapper code have opaque names that say nothing about what they do. Among them are the Module1 helper that fetches a mesh's texture slot, the helpers that set a slot's renderer or query whether it is clamped, the disposal helpers, and the routine that hands back the render lock. Reading or reviewing the disposal paths and the texture-slot handling means tracing every call by hand. The wanted outcome is descriptive names across these call sites, with no change in behaviour.

In this file, texture-slot access goes through Module1.amlk(mesh, id). The code passes the result on to aoje together with a renderer, or to anno together with a texture coordinate to get a clamp flag. The Dispose(bool) override calls apuu when disposing and apuv on the finalizer path. The nested lock class has a private apwi that nulls m_pRenderLockNative and gives the native lock back once. Its finalizer helper calls apwi, and so do both branches of its Dispose(bool). None of these names explain themselves, so the only way to know what a line does is to chase the callee.

I am giving them names that match what the call sites show and the surrounding conventions. These are Mesh_GetTextureSlot, TextureSlot_SetRenderer, TextureSlot_IsClamped, Destruct, ReleaseOnFinalize and ReleaseRenderLockNative. They follow the existing Type_Action style of helpers like TextureSlot_GetTexture and CameraObject_GetRenderMatrix. Destruct is also the name the control's teardown routine is getting elsewhere, which keeps the disposal vocabulary consistent. I am not restructuring the lock class's Dispose, even though both branches now call the same method. Collapsing them would be a behavioural-looking edit mixed into a rename.

The Module1 helpers are shared. ITexture.GetFromMesh also calls amlk, and camera, vector and other files reference other cryptic Module1 names, so every caller has to switch together or the build breaks. The definitions of apuu and apuv in this class need renaming alongside their call sites too. Doc comments that mention old names should be updated so they do not point at identifiers that no longer exist. There is nothing new to test beyond a clean build and the existing disposal and texture tests. A check that disposing the render lock twice still releases it only once would pin down the one subtle behaviour here.